After switching the player's class, an action button can run more than one action when clicked. Each class change seems to leave the earlier class's action attached to the button. For example, clicking Eat after changing to the Veteran class may also fire whatever that slot did before. A button should run only the action of the current class, no matter how many times the class changes.

In Player_OnClassDataChanged I loop over the class's actions and set each button's Text and Shortcut. Then I subscribe `button.OnClick += () => PlayerController.Instance.DoAction(action)`. Nothing ever unsubscribes. Each class change stacks another lambda on the same button, so a click calls DoAction for every class the player has had. Writing `-=` with a fresh lambda would not help, because that is a new delegate instance and would not match the old one. I have to keep the exact delegate I added.

So I keep a Dictionary from ActionButtonUI to ActionButtonUI.OnClickMethod and create it in Awake, which is empty right now. Before I subscribe, I look up the button with TryGetValue. If there is a stored handler, I remove it, then add the new one and store it. The first class assignment has nothing to remove. One edge case: if a later class leaves a button unused and the loop skips it, its old handler stays attached. I should probably check how those buttons are handled. A test should change class to Veteran, click Eat, and check that the player is eating and the Eat stock is consumed exactly once.